The Beihilfe calculator refers to the customer through several different person-type names: Hauptperson in one place, Antragsteller and PersonB/PersonC in others. The child-assignment choice list and the Efis Beihilfe insurance setup should agree on one consistent name for the customer (and for the partner), so that selections match and the person is resolved correctly. Unused imports should also be dropped.

Right now, when KrankenProdukt(getKunde()) returns a product, this file calls AddEfisBeihilfeversicherung with BT_BeihilfeTarife.BT_EnumPersonArt.Hauptperson. Other Beihilfe code uses different members for the same role. The child choice list offers PersonB and PersonC. The reassignment logic compares the entered value against Antragsteller. Because of this, a value stored from the list never matches the comparison. The customer is also tagged differently depending on the code path. I'm settling on Kunde and Partner as the canonical members and using them everywhere. Here that means passing Kunde instead of Hauptperson. I'm not adding a mapping layer between the old names, because that would just keep the inconsistency alive.

I need to check whether anything downstream still switches on Hauptperson, Antragsteller, PersonB or PersonC. That could be inside AddEfisBeihilfeversicherung or in persisted values. If old entries are stored, they may need migration. I'm also removing the unused usings (Bipro.Antrag, Bipro.Interview, DM.Meldung) while I'm in this file. A test should cover two things: the customer's Beihilfe insurance is created with person type Kunde, and choosing "1.VP" for a child assigns the child to the customer.